The key-pickup test checks that the key disappears, that "getKey" is counted once and that the exit door opens. It never checks the diagnostic the game writes to the console during that pickup. That message, "they don't have ScaleEventForItem", should be pinned so a silent change to the pickup path gets caught.

Right now the test picks up the key at z=16, walks the ninja to z=18 and runs 40 frames. Then it checks three things: the KEY object is gone, "getKey" was counted once, and Mission.IsOpenExitDoor() is true. Anything the game prints to the console along the way goes unchecked. The pickup probably logs "they don't have ScaleEventForItem" when the item lacks that component, but that is worth confirming in the item code. I want the test to pin down that this path is the one actually taken.

I plan to capture Console.Out only around the Walk and Frames calls. I'll swap in a StringWriter and restore the original writer in a finally block, so a failing step can't leave the console redirected for later tests. Once it is restored, I assert that the captured text contains the message. I'm using Contains rather than an exact match because other output may land in the same window. The existing assertions that follow stay as they are.